The sale item's InfoTravel identifier (IDINFOTRAVEL) is being carried as text instead of a number, so the places that fill it from a booking's INTERNAL locator no longer compile. They need to produce the same identifier as text so bookings keep importing.

Today the service-item conversion takes the first locator whose type is "INTERNAL", passes its code through Convert.ToInt32 and assigns the int to _servico.IDINFOTRAVEL. When there is no such locator, FirstOrDefault gives null and the result is 0. The item class's IDINFOTRAVEL is probably becoming a string, which breaks this assignment. The same pattern fills ItemEmissivo.IDINFOTRAVEL in the air conversion, so both places have to change together. Other places that read or compare IDINFOTRAVEL as an int still need a look.

I could assign the raw locator code directly. I'd rather keep the Convert.ToInt32 step and call ToString on the result. That way the stored value is still the normalised number, and a missing locator still becomes "0" instead of null, so everything downstream sees the same values as before. A test should pin a numeric INTERNAL code like "123" to "123" and a booking with no INTERNAL locator to "0".